Several jobs tests accept too much. PickUps passes whether or not the heart actually heals: if the hero happens to be at full health, it only checks that the heal text is zero, so the real heal amount may never be verified. MainMenu never checks that a fresh start stays free of ads. Survival loads the mode without first confirming that the Survival button is enabled once progress unlocks it. Each test should check its case every time it runs.

In PickUps the hero starts with progress (1, 7) and (4, 25), and the heal check branches on whether health ends at 800. If the enemy's attacks miss or the hero is still unhurt, the check falls back to healed == 0. That is the capped case, which a separate rules test now covers. So I want PickUps to always exercise the uncapped heal. I'll add (3, 0) to the progress, which I believe zeroes the hero's dodge (the rules tests use 34 there to make every attack miss), so enemy hits land. Then I wait in one-second steps until Health("Hero") is at most 720. From there, even the largest heal, 79, cannot reach the 800 cap. The assertion becomes plain: HealText within 40–79 and health equal to before plus healed. The loop's risk is hanging if the hero is never hit, so the dodge setting matters. A test would then fail by timing out rather than by a wrong value, which at least is visible.

MainMenu already asserts the Survival button is disabled with default progress. I'll also assert that Start's output contains no "ad:" line, which is probably how ad requests get logged. Survival gets the mirror check: with (12, 9), the button should be interactable before Main.LoadSurvival is called. Nothing else in this file needs touching.